Saving an exit order (FHL_OrdenSalida) when the chosen destination client has no delivery addresses fails with an unhandled error. It should fail like the other missing fields, with the message "Es necesario el lugar de entrega destino", and no order should be stored. Users need a clear message, not a crash.

When a destination client has no delivery addresses, the address dropdown ddl_ID_EntidadNegocioDireccionDestino is empty. In the validation, SelectedItem.ToString() is then probably called on a null item and throws. In calculaTiempoEstimadoServicio, the only check is that the client value is not "". The code then calls int.Parse on the address SelectedValue. A comment there says this parse throws on an empty list, and that the empty catch only covers the label and date block. So I am making two small fixes. The validation will use Convert.ToString(SelectedItem), which turns a null item into "" and lets the existing message fire. The time-estimate method will also need a non-empty address value before it parses. I prefer this to widening the try/catch, which would hide other errors.

For the test, I extend the existing scene. I insert an active MELVIFEN_EntidadNegocio with no addresses and search for it with imgBuscaDestino. Pressing imgGuardar must show "Es necesario el lugar de entrega destino". The existing check that no FHL_OrdenSalida row exists for the user must still pass after this attempt.